When a new record is opened in the NFe import model maintenance form (FormManImpNFeModelo), the field bindings are set up before the binding source has any entity to bind to. New records should start bound to an empty model entity from the outset, so the fields bind and edit correctly.

Right now the constructor calls InitializeComponent, adds DataBindings such as edtDescricao's EditValue to bsImpNFeModelo's "Descricao", and sets up the validation rules. Only at the very end does it set bsImpNFeModelo.DataSource to a new ImpnfeModelo. So when each binding is added, the BindingSource has no data source. It probably cannot resolve property names like "Descricao" against the entity's members. That would explain why the bindings misbehave or fail for a new record.

The fix is to move the assignment of the empty ImpnfeModelo to just after InitializeComponent, ahead of the DataBinding region. I'll update the comment to say why the order matters. I'm keeping LoadKey's replacement of the data source for existing records as it is, and I still need to check that it swaps the source rather than assuming it is null. A test should open the form for a new record and check that edits to the bound controls land on the ImpnfeModelo, and that a loaded record still rebinds correctly.